The test for the minimized state only checks that the screen centre goes black and then delivers a synthetic click to the small restore form. It never proves the button is actually visible on screen, or that a real pointer click on it brings the drawing board back.

After the board is minimized, the test asserts that s_frmDrawSurface is hidden and s_frmMinimum is visible, then checks one black pixel at (400, 300) and calls Click on s_frmMinimum. That helper probably bypasses the X server's pointer path, so a button that is never painted, or that ignores real clicks, would still pass. I will take the button's screen position from PointToScreen at (20, 20) and look at one screenshot. The centre must be black and the pixel under the button must not be. Then I click there with xdotool and move the pointer away to 640, 512 so it does not sit over anything afterwards. Settle lets events drain before the test asserts CaptureMode and the rest.

Real input may surface focus behaviour that the synthetic click hid. In the Shown handler of the other class, the deferred m_RichTextBox.Focus() is queued through the enclosing control's BeginInvoke. I will queue it through the shown form's own BeginInvoke instead, because it is probably the more dependable owner once that form exists. The test should pin down visibility of the button and restoration by a genuine click.